The test comments point to outside tracking labels that mean nothing to a reader of the code. Examples are "jobs 6 to 8" in class summaries and tags like "B5" or "B10" before tests. They should go, so each comment describes only the behaviour it covers.

The summary on BasketTests ends with "(jobs 6 to 8)". Two test comments open with "B5:" and "B10:". One is on TripleContest_KeepsThreeShotsAcrossReloadsSumsThemAndNextStartsFresh and the other is on Ramps_TriggerDrawnAtRandomAndKeptForPlayerTwo. These labels refer to some external numbering that the code does not explain. They will drift or go stale as tests move, and they add nothing to the sentence that follows. I'll drop the parenthetical and the tag prefixes and keep the descriptive text. Each sentence starts with a capital now that its prefix is gone.

Rewording the comments themselves isn't needed, because they already say what each test checks. The same labels appear in the cars, services, menu and soccer test files. The soccer file has one inside a test body. I'll clean those in the same pass so no stray references remain. Nothing executable changes here: test names, attributes and assertions stay as they are. No new test is needed, and the suite should behave exactly as before.